The match tests only check what the client shows right after a result, never whether the stub game server keeps it. The room's 1,000 gold for a won world PVP race and the 500 prix award could vanish on the next start and nothing would notice. A finished match might also settle again, and a prix join the server's record cannot pay might go through because the client's number says it can. The tests should pin the server record as the authority: awards credited once and kept across a restart, and unaffordable joins refused with the state unchanged.

Today the world PVP test follows the results button to the settlement screen, checks the two scores (52,000 and 47,500), presses done and finds 52,000 in the history. It never reads ssPlayerInfo.Gold, and the award label m_WinAward1 is not checked. The prix award test does check gold + 500 after the award, but only within the same session. The random-score PVP test checks which side the score lands on and nothing about money. So every gold assertion so far only shows what the client holds in memory, which is the weakest form of the claim.

The other tests moving with this one suggest the stub server now keeps gold in its player record and charges or refuses against it. The garage refit checks 20,000 minus 4,000 per step, and a power-up is refused with NotEnoughGold. The match tests have to cover the same thing from the award side. A won room pays 1,000 and that gold must still be there after a fresh start. The settlement mail, which the client deletes with CS_MSG_REQ_DELETE_MAIL answered by CS_MSG_NTY_MAIL_UPDATED, must stay gone, so a second visit to the results goes straight to WORLD_PVP_LIST instead of settling again. That last point matters: if the mail came back, the player would be paid twice.

To test a restart I extend ToHome with a flag that calls Play.StartAgain instead of Play.ToGarage and keeps the same back-to-home handling. I'd rather not add a second helper that copies the star-quest dismissal. An optional bool keeps every current caller unchanged. StartAgain presumably reloads the player from the same running stub, so gold read after it comes from the server record, not from what the client cached.

The refused join needs a case where the client and the record disagree. I run it under an OwnServer whose player.json has Gold set to 50 instead of 5000. On the prix detail screen I set ssPlayerInfo.Gold to 5000, so the client believes it can pay, as if another device had spent the gold. Then I click ButtonJoin. The server must answer CS_MSG_GAME_RES_JOIN_MATCH with a refusal. The client shows TipsFormat_5012 in the popup, stays on PRIX_DETAIL, and ssPrixData.m_MatchList[1].bHasJoinMatch stays 0. The message key is what the client currently shows for this result code; I'll confirm that when running it rather than assume it.

In the random-score test only a score above 47,500 wins, so the expected gold is gold + 1000 on a win and unchanged otherwise. I take the baseline just before the room button, ahead of the results button, so earlier steps can't skew it. In the main PVP test I also take the baseline before BtnPVPList and assert it again after ToHome(true).

What the tests pin down: award amounts shown and credited (1,000 PVP, 500 prix), the credit surviving a restart, the settlement happening once with the results opening on the history afterwards, and a join the record can't pay being refused while the UI state and the joined flag stay as they were. NoErrorLogged still closes every path, including the new one inside the using block, so the custom server is disposed after the check.